The view-model interop base classes are cluttered with casts that do nothing: every `GC.KeepAlive` call wraps `this` in an explicit object cast, and the command-destroyer invocation casts `null` to `ICommand`. The compiler and IDE flag these as redundant, and they make already dense interop code harder to read and review. I want these classes cleaned up so the calls read naturally, the redundant-cast diagnostics go away, and runtime behaviour stays the same: release, dispose, event subscription and native-model access must work exactly as before.

Today each of these view-model bases ends almost every member with `GC.KeepAlive((object) this)`. That includes the synchronized add and remove accessors of `PropertyChanged` and `ErrorsChanged`, the native-pointer getter, the various Register…Destroyer methods and `Dispose()`. The release path reads `m_CommandDestroyer` into a local `action` and calls `action((ICommand) null)` before clearing the field. Both casts are implicit conversions the compiler would do anyway. `this` converts to `object` by reference conversion. `null` converts to `ICommand` because the null literal converts implicitly to any reference type, and `ICommand` is an interface. So the casts change nothing and only add noise and redundant-cast warnings.

The fix is to drop those two casts, and I want to keep it that narrow. The code suggests a broader sweep, since `GC.SuppressFinalize((object) this)`, the `(Delegate)` casts around `Delegate.Combine` and `m_PropertyDestroyers.Add`, and the `(Action<ICommand>) null` assignment are all nearby. But the `(Action<ICommand>)` cast on the result of `Delegate.Combine` is required, because `Combine` returns `Delegate`. Mixing required and optional casts in one pass makes the change harder to review. By limiting it to the `KeepAlive` argument and the destroyer invocation, every edit is obviously behaviour-neutral and identical across files, and the rest can be cleaned up separately.

The edge cases are about overload resolution and keep-alive semantics. `GC.KeepAlive` has a single `object` parameter, so passing `this` binds to the same method and the object still stays reachable up to that point. This matters most in the native-pointer getters, where `result` is read from `m_spNativeModel` before the call. For `action(null)`, a delegate invoke has no overloads, so the bare `null` is unambiguous. The comments around the release logic still hold. The combined delegate runs every registered command setter with null, then the field is cleared so a repeated release doesn't run them again. The property-destroyer list is left as it is.

This isn't one file. The same pattern appears in each generated view-model base that shares this shape, including `EditableViewModelBase5`, `RectangularShapesViewModelBase` and the editable project-method base. Each has its own event accessors, pointer getter and `Dispose`, so I apply the same two edits everywhere for consistency. Some files have a different set of members, for example only bool and geometry-type destroyers, and I touch only the members that exist in each one.

Since nothing observable should change, a test shouldn't look for new behaviour. It should confirm that release still sets every registered command property to null exactly once and leaves `m_CommandDestroyer` null. Subscribing and unsubscribing `PropertyChanged` and `ErrorsChanged` should still work. `Dispose()` should still suppress finalization. Beyond that, a clean build without redundant-cast diagnostics in these classes is the practical check.